When invoice items are read from the SPED file, only the item value and the product description end up on each item. Its unit of measure, quantity and unit price are missing, so anything downstream that needs per-unit figures has nothing to work with. Each item should carry all three.

In the loop that parses item lines, pegar_nfe_ gets valor from columns[7] when that column is not coi.cpt.E(), which is probably the empty-value sentinel. The description is then looked up in lista_bloco0200. Columns 5 and 6 hold the quantity and unit of the item line, and nothing reads them today. I will copy columns[6] straight into unidade. I will convert columns[5] into quantidade behind the same empty check that valor uses, so a blank field does not throw in Convert.ToDouble.

The unit price is derived as valor divided by quantidade. That only works if quantidade is already set, so it has to come after both fields. I will only divide when quantidade is non-zero. A missing or zero quantity then leaves preco_unitario at its default, presumably zero, rather than producing infinity or NaN. The class that pegar_nfe_ comes from still needs a look to confirm unidade, quantidade and preco_unitario exist with these types. Tests should pin down a normal line, a blank quantity and a zero quantity.